The ribbon drawing code names its device counts "gold" and "silver", yet paints them silver and bronze using hex colours typed straight into the view. The names mislead readers, and the colours can drift from the decoration catalog. Names and colours should match the catalog.

Right now the ribbon row splits the result of `DecorationCatalog.Devices(count)` into locals called `gold` and `silver`. Every device with index below `gold` is drawn in "#b9bec2", which looks silver, and the rest in "#9a6b3a", which looks bronze. So the names describe neither the colour nor the kind of device. Anyone tuning the palette also has to find these literals by hand. I am renaming the locals to `stars` and `bars`. The names come from destructuring and stay local, so nothing outside this method depends on them. I still want to confirm in `DecorationCatalog.Devices` that the first element really is the star count. I am also switching the colours to `DecorationCatalog.Silver` and `DecorationCatalog.Bronze`, so the catalog stays the single source.

The layout maths stays the same: `total`, `pr`, `stride` and `px0`. When the total is 0, the loop still draws nothing. I need to check whether the catalog constants hold the same hex values as the literals. If they do, the rendering is unchanged. A test should pin this down: for a count that yields both kinds, the first `stars` devices get Silver and the remaining `bars` devices get Bronze.